The weapon stats helper that weapons use to work out their fire interval has an unclear short name, aque. Every weapon constructor calls it, so readers cannot tell what the value means. It should have a descriptive name, and every caller should compute exactly what it computes today.

This constructor sets fireInterval to 1 divided by WeaponGeneralLogicV2.aque(weaponId, id), wrapped in a SafeFloat. The comment calls that value shots per second, so a rate of 4 gives 0.25 s. The name aque says none of this. The same call appears in many weapon classes, and one comment even refers to it as "aque". I am giving the method a descriptive name, GetWeaponCriticalRateV2, which fits the existing GetWeaponStandardHoldV2. I am not adding a wrapper, because two names for one method would keep the confusion alive.

The rename only works if I update every caller at once, including files not open here. Otherwise the build breaks. The comment that names aque must change too. LevelGeneralLogicV2.aqki is getting a descriptive name in the same pass. The arithmetic stays exactly as it is, including the existing behaviour when the rate is zero. A test should pin down that the computed intervals do not change, for example that a rate of 4 still gives 0.25 s, and that the project compiles with no reference to aque left.